Kureha's slash stuns whoever its confusing edge touches for a fixed two seconds, no matter the skill's level. The stun should last as long as the skill's effect time from the skill data at the caster's level, so tuning and level-ups actually change it.

Today the server's skill judgement handles Kureha's slash like this: an AddDamege effect downs the player, and any other effect calls stun with the constant ConfusionTime, which is 2 seconds. Miyomi's stun already reads GetEffect2 from the skill data at the caster's level, so Kureha is the odd one out. I'll pass Effect2 for the slash's ActEntryNumber and the KurehaIssen skill ID in place of the constant. Then I'll delete ConfusionTime, but first I need to check that nothing else in the project still uses it. I also need to confirm that Effect2 resolves the actor's level and falls back sensibly when the data is missing.

The current battle test only asserts that the stun is greater than zero, so it would pass with any value at all. I'll tighten it to a range of 1.5 to 2.01 seconds. That matches the level-1 effect time of 2 seconds, minus whatever time passes before the check runs. The test comment should also say that the stun lasts for the skill's effect time.